Several views and view models highlight the bottom navigation button with the same verbose idiom. They store GetBottomAppBar() in a local, test it for null and BotNavBar, then cast it again with as. This is noisy and inconsistent across files. The same behaviour should be written in one concise, uniform form.

In this view, OnAppearing checks `param is string` and then casts it again. After loading, the appearing handler fetches the bottom bar into an object local. It checks it against null and BotNavBar, then calls SetActiveButton(1) through an `as` cast. Other views and a view model follow the same shape with indexes 0 or 2. The null check is redundant because `is` already fails on null. The double type test adds nothing. I'll use C# pattern matching with declaration patterns, `param is string genre` and `GetBottomAppBar() is BotNavBar bottomBar`. This fits the intent better than keeping a local plus a direct cast. The behaviour stays the same. A null or non-BotNavBar bar is still skipped. genreParameter is still reset to null before assignment, so earlier genres don't leak.

The other files get the same treatment. Each keeps its index, and the explanatory comment survives where one exists. While I'm in the view model, I'll also inline a single-use BonusCount local. There is no behavioural change, so existing tests should pass unchanged. If anything, a test should confirm the active button is set only when the bar is a BotNavBar.